When one decal material shapes instance is disposed, it clears the map of shape ownership that all instances share. Every other live instance then loses its records. Disposing one instance should remove only the shapes that instance owns and leave the others' entries alone.

Today Dispose clears the instance's own _shapes list. It then calls Clear on the shared _allShapes dictionary and sets that field to null. The summary comment even admits this. Because _allShapes is shared, one instance's teardown wipes ownership for every instance. Nulling the field also drops this instance's handle to the map. I'll keep the field as it is. I'll walk this instance's _shapes and remove each entry from _allShapes only when TryGetValue finds it and the recorded owner is this instance. That owner check matters: if another instance has since claimed the same RprShape, its record must survive. After the loop I clear _shapes, so the clear has to move below it.

Edge cases: _allShapes may be null, so the null guard stays. A shape in _shapes with no map entry is just skipped.

A test should create two instances over one map and dispose one. It should check that the other's entries remain and the disposed one's are gone. It should also check that a shape reassigned to another owner is not removed.